When the create-image button's request fails, nothing tells the user. The text, image or mask generation callback can throw, and the error disappears silently. The button just re-enables as though nothing happened. Users should see a short message saying generation failed and why. The parent's callbacks and the redraws they cause should also run on the component's renderer context, not on a background thread.

Right now OnSubmitCreateImageClick wraps its whole body in Task.Run. It clears the message, checks the prompt, and then awaits the text, image and mask callbacks in that order. Each redraw has to go back through InvokeAsync(StateHasChanged). If any callback throws, the later ones are skipped. An empty catch (Exception) swallows the error and finally clears IsCreating, so the user sees the button come back with no explanation. Running the callbacks from a thread-pool thread also means the parent's EventCallbacks and the re-renders they trigger start off the dispatcher, which is probably fragile.

I plan to drop Task.Run and keep the body as a plain block, so everything stays on the renderer's dispatcher. I'll inject NotificationService and, in the catch, show an Info notification titled 生成失败 with ex.Message for 4000 ms. That matches the pattern used for copy failures elsewhere. I'm not adding a separate error state, because the toast is enough and finally still resets IsCreating and redraws. The InvokeAsync(StateHasChanged) call in finally stays harmless on the dispatcher. The comments about threading and the "swallowed" exception need updating. A test should make the image callback throw and check three things: the mask callback never runs, one notification carries the exception message, and IsCreating ends up false. A second test should check that a successful run triggers no notification.